The internal enumerator for CML objects has an unclear name, CMLIb, that says nothing about its purpose. Anyone reading or debugging the enumeration code has to stop and work out what the class is. It should have a descriptive name that plainly marks it as the iterator over CML elements.

The class CMLIb<T> implements IEnumerator over a List<T> of CMLDataBase-derived items. It keeps a reference to the list, so changes made during enumeration are seen, and an index starting at -1. The GetEnumerator method later in the file builds one from Elements. Its behaviour is fine; only the name is the problem. "Ib" is unclear and hides that this is the iterator behind foreach over CML.Elements. I'll rename it to CMLIterator<T>, which matches the doc comment and says what it does.

The class is internal and GetEnumerator returns the plain IEnumerator interface, so callers outside the assembly can't see the type name. I only need to rename the class, its constructor, and the construction site in GetEnumerator. I should still search the rest of the project for other uses of CMLIb, such as tests or reflection, to be sure nothing else breaks. Since behaviour doesn't change, the existing enumeration tests should pass as they are.